In the Talrario test suite, several tests pull the board out of the rendered screen with the same long expression: they split the screen into lines and skip ahead to the first tile line. This code is written out three times, in the turn test, in the victory test and in the count of cards already placed. It is hard to read and has to be kept in step by hand. I want one shared, clearly named way for tests to get the board lines. Test behaviour should stay exactly the same.

Today, each test that needs the board takes `game.screen`, splits it on `Environment.NewLine`, and skips lines until one contains "] tile". Everything from that line on is the board: the tiles and the cards placed on them. In `ATurnPlacesThePickedCardOnAFreeTileAndTheAIAnswers` this appears twice. Once it is followed by `Count` to get how many cards are already placed, and once by `ToArray` to check the board after the click. The victory test repeats it with `ToArray` as well. If the screen layout or the tile marker ever changes, every copy has to be found and edited.

I'll add a small static helper beside the existing ones such as `Count`. It takes a `Game` and returns the board lines as a string array, with a short comment saying what those lines hold. Each call site then reads as "the board of this game". Returning an array, not a lazy sequence, keeps the `board` variables working unchanged, because they are indexed and enumerated more than once. The one site that only counts cards can call `Count` on the array just as easily. I could have put an accessor on `Game` itself, like `Section` or `Line`. But this way of reading the board is a test-side idea, so a private helper in the test class is the smaller step.

The filter and the marker string stay exactly as they are, so the meaning doesn't change. If no tile line exists, the result is still empty, as before. No new test is needed. The existing assertions on placed-card counts, the values on the chosen tile, and the victory-screen click already pin down that the helper returns the same lines as the expression it replaces.